The event plumbing in the Awesomium.Windows.Forms control is hard to read and maintain. Each public event, such as NativeViewInitialized, WindowClose, ShowJavascriptDialog, Printing, JavascriptRequest, JavascriptMessage and TitleChanged, stores its handlers in a private field whose name, like DXD0gdLOVO or M3U05luC9t, says nothing about what it holds. The doc comments repeat those names too. I want each backing field named after the event it serves, so that the add/remove accessors, the On… raisers and the cleanup code can be read without a lookup table. Event behaviour must not change.

Each event in this region has explicit add and remove accessors marked NoInlining. They read the backing delegate field once, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. The loop repeats until the value swapped out matches the snapshot it started from. The matching On… method copies the field to a local, checks it for null and invokes it. The logic is sound. The trouble is that every field has an unclear ten-character name: DXD0gdLOVO for NativeViewInitialized, M3U05luC9t for WindowClose, gCa04BLvpE for ShowJavascriptDialog, v370VOilg3 for Printing, s6W0XoXvlo for JavascriptRequest, hKb0EG8ntI for JavascriptMessage and q7E0o8tP6r for TitleChanged. The summaries even say "over the field gCa04BLvpE", which tells a reader nothing.

The fix is a pure rename. Each field takes the camel-cased event name: nativeViewInitialized, windowClose, showJavascriptDialog, printing, javascriptRequest, javascriptMessage and titleChanged. C# is case-sensitive, so printing and Printing can sit side by side, and so can the other pairs. This is the usual convention for a backing field next to an explicit event. I still need to check that no other member of the class already uses one of these names. Beyond that, the only edits inside each region are the snapshot read, the ref argument to CompareExchange, the local copy in the raiser and the doc comment that names the field.

I considered another route. The code hints that these accessors could become plain field-like events, since the compiler emits the same compare-and-exchange loop for those. I am not taking it. It would drop the explicit NoInlining attributes and the comments on why the snapshot and retry matter. It would also make the change larger and harder to review. Keeping the hand-written accessors and changing only the identifiers means the behaviour stays the same by construction, and I can review it by comparing names alone.

The fields are also used outside this region. The teardown path in another file calls ReleaseFileObjects, removes the instance from LM.EventListeners, and then nulls several delegate fields, including the one behind NativeViewInitialized. That code has to switch to nativeViewInitialized in the same change or the build breaks. The other fields it clears get readable names as well: initializeView, processCreated, unusedViewEvent and propertyChanged. That keeps the cleanup block consistent. Other opaque identifiers remain, such as the collection fields cleared just below. I am leaving them alone here so this change stays limited to event storage. I should also check whether anything reaches these fields by reflection or a string name, because a rename would break that silently while still compiling.

Among edge cases, nothing observable should shift. Handler order under Combine is unchanged. Removing a handler that was never added still leaves the list as it was. A handler removed after a raiser has taken its snapshot may still run once, as the existing comment says. The ShowJavascriptDialog raiser still passes one shared args instance to every handler in turn. The compiler will catch any missed rename in code as an unknown identifier, though an old name left in a doc comment would slip through.

For tests, I would pin down the behaviour the rename must preserve. For each event, subscribing and then raising through the On… method calls the handler with the control as sender and the same args object. Unsubscribing stops the calls. A stress test adds handlers to one event from many threads at once and checks that none are lost, which exercises the CompareExchange loop on the renamed field. A teardown test checks that handlers attached to the events whose fields the cleanup clears are no longer called after disposal.